The install-location step of the setup wizard shows a hint under "安装路径" that says the program will be installed in the folder below, and that the user should click [Browse] to pick another one. That wording implies the path is fixed unless Browse is used. The path box itself is also where users are expected to enter a folder. The hint should tell users they can type the install folder or pick it with Browse, in both Chinese and English.

The hint text lives in three places in this user control. First, the `InstallToFolder` entry registered with `LanguageHelper.AddLanguage`, which has Chinese and English variants. Second, the fallback Chinese string passed to `LanguageHelper.Language` when `InitialLanguage` sets `rtxRemark3.Text`. Third, the designer-initialized `rtxRemark3.Text` in the component setup. All three carry the same sentence: "程序将安装到以下文件夹，单击【浏览】选择其他文件夹". It reads as if the path is preset and only Browse can change it, even though `txtPath` sits right there for the user to type into. I rewrite the sentence to invite typing a folder or using Browse, and I keep the `InstallToFolder` key unchanged so any existing lookups still resolve.

I have to change all three copies together. If the designer text and the fallback differ, the hint will show different wording depending on whether `InitialLanguage` has run yet or whether the language table has an entry. The English text becomes "Enter the folder to install the program in, or click [Browse] to choose one", and it keeps the [Browse] bracket convention that matches `btnBrowse`. Whether `AddLanguage` overwrites an existing key or keeps the first one still needs a look, in case a stored language file holds the old text. A quick check should confirm the step shows the new hint in both languages and that the Browse button label is unchanged.